Changes to a synced list are never sent: recording a list operation that carries an item does nothing, so other peers never see adds, sets or inserts. Remote commands also need a method id that comes out the same in every process, so client and server agree.

Right now `WriteCommand(op, itemIndex, item)` has an empty body. Every list operation that passes an item ends up as nothing in `m_CommandList`. I'll make it build a `SyncBuffer` that holds the operation byte, then the index as an int, then the item written through `SerializeItem`, and append that buffer to the list. The reading side then takes the values back in the same order, because `SyncBuffer` keeps its own read position. A clear or remove-at may pass a null default item. `SyncObject._Serialize` already writes field defaults when the item is null, so that case should work, but I still need to check the `WriteCommand` overload that takes no item and the code that consumes the buffer.

For the method ids I won't use `GetHashCode` on a string, because it is not guaranteed to match across processes. Instead I'll hash "Type.Method(Param,...)" with FNV-1a, since it gives the same number everywhere. Putting the parameter type names in keeps overloads apart. It only uses short type names, though, so two types with the same name in different namespaces would collide. Tests should check that a known method always gets the same hash, that overloads differ, and that a written command reads back to the same op, index and item.